The data layer still references the old Entity Framework types from System.Data. After the move to Entity Framework 6, those types sit in System.Data.Entity.Core and friends. The EF exception translator should compile against EF6 and still recognise optimistic concurrency failures, so they keep turning into our own data-access exceptions.

The translator imports System.Data.Objects and checks the incoming exception, then its InnerException, against System.Data.OptimisticConcurrencyException. Under EF6 the runtime throws System.Data.Entity.Core.OptimisticConcurrencyException, so that check would never match. Concurrency conflicts would then drop through to the generic handling. I switch the usings to System.Data.Entity.Core and System.Data.Entity.Core.Objects and fully qualify the cast target. I keep the full qualification and don't shorten it, because our own ALVATRO.ToolPattern.Data.Exceptions namespace now also has an OptimisticConcurrencyException. A bare name would be ambiguous or bind to the wrong type. The same-namespace clash probably applies to the new TimeoutException against System.TimeoutException, which is worth a look.

The rest of the EF layer needs the same treatment. The ObjectContext property moves to the Core namespace, the command-tree and DbProviderServices usings move to System.Data.Entity.Core.Common, and the repository switches now use the renamed HandlingPostAction members Throw and Rethrow. A test should throw the EF6 concurrency exception, both directly and wrapped as an inner exception, and assert that it is translated.